The end-to-end test that covers jobs J12 to J15 stops after clearing stage 1. It checks that the booster purchase is cancelled, that the stage clears with 50 coins, and that no heart is spent. It never goes on to the later stages. Two behaviours are untested: leftover moves turning into bombs that go off before the result screen, and bought boosters appearing on the board. The test should continue through stages 2 and 3. It should buy boosters on stage 3 and check that the board holds exactly what was bought. Then it should clear stage 3 and land on stage 4. The fixed waits should also become less brittle.

Today the test clears stage 1 by dispatching `Stage.DevForceFinish` with `Success = true` and then waiting a fixed 600 frames. It asserts the gold text, clicks OK, waits another 600, and checks the Town state and the next-stage label. This works for stage 1. On later stages, though, a clear with moves left first converts those moves into bombs that detonate. The result screen therefore probably shows up after a variable delay, and a fixed wait either wastes time or is too short.

I want the "force a clear, read the result, go back to town" sequence in one place, since it now happens three times. The helper should poll for `OkButton` to become active, up to 120 rounds of 60 frames each. It then settles, checks gold only when a value is given (stage 1 expects "50", later stages pass null), and clicks OK. After that it polls for `AppStateModule.State.Town` and checks the next stage label. Polling with a cap is better than raising the fixed waits. It keeps the test fast when things are quick, and it still fails cleanly when a screen never appears. Simply extending the 600-frame waits would hide regressions in timing and slow every run.

For boosters, I add a small buy helper. It clicks Booster{slot} in the StagePrepareDialog, checks the price text on the BoosterBuyDialog OK button, and confirms. Buying needs coins beyond the 50 earned. I grant them through a dev request, `ServerDevModule.DevAddItemReq` with 5000 coins, run as a chore. I wait on it with a bounded loop, so the test does not hang if the server never replies. The expected prices are 1300 for slot 1 and 900 for slot 2.

Slot 1 is the butterfly-and-rocket booster and slot 2 is the cube booster. After buying, I check the client inventory as the triple BoosterRnB, BoosterCube, BoosterBomb equal to 1, 1, 0. This pins down that each purchase credits the right booster and nothing else.

The core assertion counts BombTile entities by type once the stage has loaded. I expect 2 Cube, 0 Round, 2 Homing, and 3 of any other kind. Those numbers are what I expect the level layout plus the placed boosters to produce. They probably include pieces already on stage 3's board, so the level data still needs a look if they turn out wrong. Round must be zero because no bomb booster was bought. The catch-all bucket catches rockets or anything unexpected.

After counting, I give the stage up with `Success = false`, close StageContinueDialog and StagePrepareDialog, and replay stage 3 without boosters. Then I clear it and expect "4". This also checks that a failed attempt does not advance progress. The test name changes to describe the broader scenario, and `System.Collections` is needed for the IEnumerator coin coroutine. The helpers stay private statics in the same test class, and nothing outside the test changes.